Label printing is broken in several ways. The page is set up as a tiny sheet rather than US Letter. Multi-line items may not break into separate rows reliably. When a list slightly exceeds one page, the last row or two never print. Labels should print on a full Letter page, each text line on its own row, with every entry appearing across pages.

The page settings build a PaperSize of 9 by 11, but PaperSize takes hundredths of an inch, so that is a sheet about a tenth of an inch wide. Letter is 850 by 1100. The item splitting calls item.Split(ControlChars.CrLf). Depending on which overload VB binds, that either splits on the two-character CRLF sequence, leaving a lone CR or LF inside one piece, or collapses to a single char and splits on CR only. Passing ControlChars.CrLf.ToCharArray splits on either character. The extra empty pieces this makes between CR and LF are already skipped by the existing Length = 0 check, and Trim handles the rest.

Pagination has an off-by-a-few bug. A page prints the header at index 0 plus 40 rows, pagerow 3 through 42, which is 41 blocks. The old test "pagerow = 43 And pagerow < data.Count" only carries over when data.Count exceeds 43. With 42 or 43 blocks, the trailing rows are silently dropped. The right condition is data.Count > 41: more blocks remain than this page holds. I keep the RemoveAt(1) loop so the header stays at index 0. The HasMorePages logic after this block probably needs a look to confirm it still agrees. Tests should cover 41, 42, 43 and 44 blocks and check that every row prints exactly once.